Clean up leftover temporaries in the slice dialog setup. A local `int num` is declared far from its only use and exists just to hold the track bar position once. This clutters the method and invites compiler warnings. The behaviour must stay exactly the same.

In the dialog initialisation, the method declares `int num` right after calling `GetDemUrl`, just before the branch on `text.Length`. Within the lines I am changing, its only use is further down, when `bSelectMode` is 0. There it stores `(int)((SliceAltitude - OriginalRange.MinZ) / PerLenZ)` and is then assigned straight to `trackBarHei.Value`. I want to assign that expression directly and drop the declaration.

Before deleting it, I still need to search the rest of the method for any other read or write of `num`, including inside the DEM/bound branch. I will not change the cast or the arithmetic, so truncation and range behaviour are unchanged. An out-of-range value would still fail on the assignment in the same way. The same tidy-up applies in the sibling tool files, which hold redundant `ret`/`nRet`, the unused `id_Mdl`, and `ttx`. The check is simple: the build succeeds, and the slider still starts at the same position in mode 0.